The time unit codes are enums, but every place that uses them works with plain integer unit codes. That forces an `(int)` cast at each use: in the `DisplayTimeFormatOption` values, in comparisons against `unit.Code`, and in converter switch labels. The casts clutter the code and hide what the values are. Unit codes should be usable directly as integers, with every numeric value kept the same.

Right now each `DisplayTimeFormatOption` member is set from a `DateTimeUnit` member with an `(int)` cast. In the units code, `unit.Code` is compared with `(int) DateTimeUnits.LocalTimeZone`, and the DateTime and TimeSpan converter switches use `case (int) DateTimeUnits.Epoch` and similar labels. `Code` is an integer shared across unit families, so these units act as a catalogue of integer codes, not as a real enum type. I would rather define them as integer constants than make `Code` enum-typed. A single `Code` type cannot be both `DateTimeUnits` and `TimeSpanUnits`, so typing it would not remove the casts.

The constants have to be real compile-time `const` values. Enum member initializers and `case` labels will not accept `static readonly` fields. Every value has to stay exactly as it is, or `DisplayTimeFormatOption` numbers shift and stored or serialized codes stop matching. Any other place that casts, or that treats these types as enums (for example `Enum.GetValues` or `ToString` on them), probably still needs a look.

A test should check two things. First, that each `DisplayTimeFormatOption` value equals its unit code. Second, that the converters still pick the right function, for example `Tick` giving ticks divided by ten and `Epoch` giving Unix seconds.